The reagent (TestPav) repository is hard to read. Local variables carry names that say nothing about what they hold, such as lstPerm and queryablepagedResultToSkip. The deletion query also casts the nullable inspection link to long even though it has already checked that link for null. Please make these methods read clearly, in step with the same cleanup going on across the other repositories. Behaviour must not change: deleting a reagent flags the same inspections, and the filtered count and filtered pages return the same results as today.

When a reagent is deleted, the repository loads every Inspection whose IdTestPav is non-null and equals the reagent's Id, whatever its own Deleted state, and marks each one deleted. The query first tests for null and then writes (long)x.IdTestPav == testPAV.Id. The cast adds nothing. The null check already excludes those rows, and comparing a nullable value with a plain one is lifted, so a null could never match anyway. I'll drop the cast and keep the explicit null check, because the comment promises that rows without a reagent are excluded. The comment stops mentioning "before the cast". In another repository, tests.Contains((long)x.IdTestPav) is different: there the cast is needed to call Contains on a list of long, so that one stays.

The two filtering methods are the real readability problem. GetCountFiltered builds lstPerm and GetPartOfDataFiltered builds queryablepagedResultToSkip. Both chain the same type, Brand, ConcetrationActive and ExpirationDate substring filters, and the page version adds Skip and Take. I'll rename them to matches and page, the names the sibling repositories are moving to. That way a reader can see at a glance that the count and the page come from the same predicate chain. I won't pull the shared filters into a helper. The comments say the two must stay in step, and a shared helper would be the stronger fix, but this pass is meant to leave behaviour and structure alone across every repository.

None of the edge cases move. Trim is still called on every filter field, so a null field still throws. An empty filter string still matches everything. The date is still compared as its default string form. The page is still ordered by Id before filtering. GetPartOfDataFiltered filters Deleted == false. Where testPAVs in GetCountFiltered comes from still needs a look, to confirm that the count excludes the same rows. I'm leaving that as it is, not fixing it in passing.

Tests should pin down three things. Deleting a reagent flags linked inspections even if they are already deleted, and leaves inspections with a null IdTestPav untouched. For a given filter, the count from GetCountFiltered equals the total number of rows returned when walking every page of GetPartOfDataFiltered. Page contents stay in Id order.